Tidy up the enemy controller code. It carries redundant explicit casts to float where an int is already accepted, plus a throwaway local variable that exists only to be passed on once. Remove this noise so the coroutines are easier to read. Behaviour must stay exactly the same.

In enemyController, both WaitBeforeFireGun and WaitBeforeChangeAnimState cast their int sec to float before building a WaitForSeconds. WaitForSeconds takes a float and C# widens int to float implicitly, so the cast adds nothing. WaitBeforeChangeAnimState also stores SpawnerBullet.transform.position in a local pos that is used exactly once, in the Instantiate call. I'll drop both casts and pass the spawner position straight into Instantiate.

I'm keeping the "as Rigidbody" on the result, because the velocity assignment right after needs the typed bullet. The rotation and the local-forward velocity calculation stay as they are, so spawn position, orientation and speed don't change. The same cleanup fits helicopterController's float cast and unused missile local, and is worth doing alongside. A check only needs to confirm that bullets still spawn at the spawner and keep firing on the random interval.